The non-bin Windows inventory methods have numeric-suffix names, GetInventory1 and UpdateQty1, that say nothing about their purpose. That makes the sync flow hard to follow and easy to mix up with the bin-aware variants. They should carry names that show they are the non-bin read and quantity-update paths, with behaviour unchanged.

In the non-bin Windows flow, the code deserializes a Returnlist from ItemGetRequestNonBinWindows. When Name2 is not blank, it serializes the result of GetInventory1 for that name and encrypts it. On the update side it resolves the item name through GetItemName and passes it, with ItemID, QtyOnHand, AccountName, the encrypted custom field list, EditSequence and the min/max values, to UpdateQty1. The result goes to ItemUpdateResultNonBinWindows. The doc comment on UpdateQty1 already says no site, bin or lot is included. The "1" suffix hides that, while the surrounding calls ItemGetRequestNonBinWindows and ItemUpdateResultNonBinWindows are named NonBinWindows. So I'm renaming the two methods to GetInventoryNonBin and UpdateQtyNonBin to match, rather than adding comments at each call site.

This is a rename only. Signatures and arguments stay exactly as they are. Both declarations change, along with the comment near the EditSequence element that mentions GetInventory1 by name. I still need to search the whole project for any other callers, including reflection or string lookups, because one missed reference would break the build. A test only needs to confirm the project compiles and that the non-bin get/update round trip produces the same serialized and encrypted output as before.